`Cute.Toolbox` is no longer a namespace. It is now a static class that exposes the shared managers, so the loading screens stop compiling. `LoadingDownLoad` and `LoadingBase` import it with a namespace `using`. They also call `ResourcesManager` and `SavedataManager` by bare name, and that bare name now clashes with `Cute.ResourcesManager`.

These screens need to build again against the new `Toolbox` shape. Download and loading progress, the fixed-maximum setup, and the first-loading flag check must behave exactly as before. This matters because every asset download and the title flow pass through these screens.

The file pulls in `Cute.Toolbox` with a plain namespace import and also imports `Cute`. Throughout `LoadingDownLoad` and `LoadingBase` it calls the shared managers by bare name. `Start` passes `ResourcesManager.GetDownloadMaxSize()` into `setMaxAssetsNum(true, ...)`. The tutorial branch reads `SavedataManager.GetString(FIRST_LOADING_FLAG, "0")`. `CalculateProgress` sums the download-completed size and the loading-completed count. The two progress-bar updaters build `maxValue` from download and loading maxima and then divide, giving 0 when the maximum is zero. Now that `Cute.Toolbox` is a static class, the namespace import is invalid, and the bare names have to come through a static import instead.

Changing the import to `using static Cute.Toolbox` is not enough here, because the file also has `using Cute;`. Bare `ResourcesManager` would then match two things: the `Cute.ResourcesManager` type that the namespace import brings in, and the member that the static import brings in. The compiler will probably reject that as ambiguous. `SavedataManager` likely has the same problem. The other files show a split: where `Cute` is not imported, bare `ResourcesManager` keeps working, and only the enum reference `Cute.ResourcesManager.AssetLoadPathType` needs full qualification.

For this file, I will switch to the static import and prefix each manager call with `Toolbox.`. `Toolbox` already resolves through `using Cute;`, so the prefix is short and unambiguous. The older approach of a `using ResourcesManager = Cute.Toolbox.ResourcesManager;` alias is what other files are dropping. An alias can only name a type or namespace, so it probably no longer fits what `Toolbox` exposes. Removing `using Cute;` is not an option either, since the file probably uses other types from that namespace. Writing `Cute.Toolbox.` everywhere would work but adds noise for no gain.

Every call site must keep its exact arguments and arithmetic. That covers the `true` flag in `setMaxAssetsNum`, the `"0"` default for the first-loading flag, and all four sums: `GetDownloadCompletedSize` plus `GetLoadingCompleted`, `GetDownloadMaxSize` plus `GetLoadingMax`, `GetDownLoadMax` plus `GetLoadingMax`, and `GetDownLoadCompleted` plus `GetLoadingCompleted`. The zero-maximum guard stays untouched. Other unqualified uses of Toolbox members elsewhere in this file, such as a `NetworkManager` call, still need a look to confirm they resolve without ambiguity. The main check is that the project compiles. Beyond that, a test should pin down that `CalculateProgress` and the total-bar ratio give the same values for given manager states. It should also check that a missing first-loading flag still selects `eType.FourPlusOne`.